Cleanup in the KVM test fixture's Dispose has two separate device shutdown paths, and with an active session the device is killed inside the modal-closing scope. Teardown should run one shutdown sequence in every case and still fail when the UI thread does not end.

Right now Dispose branches on whether session is set. With a session, it enters a ModalCloser scope, waits for modal forms to calm down, stops WirelessControl, asks the session to close, and joins the ui thread for up to 20000 ms. Then, still inside that scope, it kills the device, waits for it to exit, asserts the join succeeded, and returns early. Without a session it kills and waits on the device directly. So the kill-and-wait sequence exists twice, and in the session case it runs while the ModalCloser is still active.

I want a single exit path. I'll declare an `ended` flag before the branch, defaulting to true. Inside the session branch I'll only record the result of `ui.Join`, and I'll drop the early return. After the branch, the device is always killed and awaited, and only then is `ended` asserted. That way the ModalCloser is disposed before the device goes down, and the device shuts down even when the join times out, because the assertion still runs last. With no session, `ended` stays true and the assertion is a no-op. A test should check that a hung UI thread still kills the device and then fails on the assertion.